Several helpers in the shared game utility class use confusing or misspelled local and parameter names. The upgrade helpers call the ingredient id "idInregient" and the level "intteAdd". The total-money helpers reuse "tip" names copied from the tip counters. The drink picker's roll is called "randdd", and the permission printout loop uses "test". This makes the code hard to read and invites mistakes. Please give these clear, correctly spelled names. Behaviour and saved-data keys must stay exactly as they are, so existing player saves keep working.

These are read-mostly helpers around the ES2 save layer and a couple of gameplay utilities. The drink picker rolls UnityEngine.Random.Range(0, drink.Length*2), returns null when the roll is above drink.Length-1, and otherwise instantiates the prefab at that index. addUpgradeFor loads the stored value for sceneObjectFile + type + id + selectProfile, defaulting to 0, and saves it plus one only while it is below 4. getUpgradeFor reads the same key with the same default. addTotalMoneyEarn adds its argument to the stored long under TAG_NUMBER_MONEY_EARN, and getTotalMoneyEarn reads it back. The Facebook branch prints every permission in the current access token.

The names are the only problem. "randdd" says nothing about its role. "idInregient" is a misspelling. "intteAdd" holds an upgrade level, not an amount to add. In the money-earned pair, "numberTip", "totalTip" and "tip" were clearly carried over from the tip counters just above. That makes it look as if these functions touch tips, when they use TAG_NUMBER_MONEY_EARN. "test" in the permission loop is a placeholder. A reader has to check each one against the key it touches to learn what it means.

My plan is a rename only. The new names are roll, idIngredient, level, moneyEarn with totalMoneyEarn, and permission. I keep every expression, comparison and key string the same. I could also tidy the shared key building in addUpgradeFor and getUpgradeFor, or reindent the unbraced if before the save. Either would widen the change past what a reviewer can check at a glance, so I leave both alone. The save keys matter most. They are built from sceneObjectFile, the type and the id value or a tag constant, and selectProfile, and never from a variable name. Existing saves therefore resolve to the same entries afterwards.

A few edge cases need care. The roll bound stays at drink.Length*2 exclusive, and the null check stays at greater than drink.Length-1, so the roughly half-the-time null return and the existing comment still hold. The cap stays at "below 4 then add one", so the level tops out at 4 and further calls do nothing. The money sum still starts from 0 when no key exists.

The rename also touches callers. idInregient and numberTip are parameters of public static methods. Renaming them changes nothing for positional calls. Any caller that passes them as C# named arguments, such as idInregient:, would stop compiling, so I still need to search the project for those. Local names like intteAdd, randdd, tip and test are method-scoped, so nothing outside can depend on them.

Since behaviour should not move, tests should pin the observable results. getUpgradeFor should return 0 for an unseen type and id. Five addUpgradeFor calls should leave the level at 4. Two addTotalMoneyEarn calls should give their sum through getTotalMoneyEarn, under the same key as before. For the drink picker, a forced roll at or above drink.Length should give null and a lower roll the matching prefab. If there are no save-layer tests today, a compile check plus a quick manual run of upgrade and earnings screens against an existing profile would at least confirm old data still loads.